The level conclusion panel pays out its coin and exp reward when it is shown, and pays it again every time it resumes, such as after returning from another panel. Players should receive one level's reward exactly once, however often the panel reappears.

Today both `Show` and `OnResume` in `LevelConclusionPanel` add `rewardExp` to `PlayerData.Exp` and `rewardCoin` to `PlayerData.Coin`. Resuming is meant to refresh the display: the used-time text, the animal model and the guide step. But because the grant is copied there, each resume adds the reward again. The comments beside both grants even describe this as resume adding coin and exp once more.

The narrowest fix is to keep the grant in `Show` and drop it from `OnResume`. The resume path still redraws the time text, re-selects the animal and ends the battle guide, and it still decides whether the double-reward ad button is visible. I'll drop the stale comments along with the grant. Whatever the double-reward path pays out probably needs a look to confirm it does not rely on resume adding the base amount.

A test should enter the conclusion screen and note the coin and exp. It should then make the panel resume and check that both values are unchanged.